Switching camera groups (re-initializing the camera SDK) leaves the old cameras connected and the old camera controller alive. The previews also fall out of step with the rest of the UI when live view starts or stops. Old cameras and the old controller should shut down the same way they do on Exit, and live view start/stop should refresh the whole control, so that state stays consistent across group changes.

When the group changes, the code saves, calls cameraManager.TerminateSdk(), sleeps a second and then builds everything again. Idle cameras are never disconnected, and the old controller is never disposed, so its queue worker probably keeps running next to the new one. I want the same order Exit uses. First DisconnectIdleCameras, then TerminateSdk so the queue releases the SDK, then cameraManager.Dispose so its worker ends. Disposing before TerminateSdk would probably drop the release request. In the other file, OnCameraAdded is static and stays joined, so I unsubscribe before subscribing to keep it from being attached twice across re-inits.

OnLiveViewStarted and OnLiveViewStopped set the debug status and call InvalidatePreviews, and OnLiveViewStopped also invalidates LogPanelB. That repaints the images but leaves the enabled and disabled state of the controls stale. Calling updateControl instead should cover the repaint, though I still need to check that it does. A test should switch groups twice and check that there is one live worker and that each added camera is handled once.